Several gameplay scripts use local variable names that are vague or misleading. Examples are `event_name` for what is really a saved stage, `instance` for a particles effect, and `buff` for a list of characters to exclude. These make the code harder to read and review. Rename these locals so each name says what the value is, with no change in behaviour.

In the Zamboni zombie, `ApplyPendingRestoreStage` copies `_pendingRestoreStage` into a local called `event_name`. That local is then compared against `Stage` and passed to `RestoreEvent`. So it holds a stage name, not an event, and the snake_case name also stands out. I'll call it `restoreStage`. The fallback path after `TryCreateEffectSceneOnceFast` fails stores the result of `CreateEffectParticlesOnce` in `instance`. That name is easy to confuse with the `instance` member used elsewhere on characters, so `particles` is clearer. In the gloom projectiles, `buff` is really the exclude list passed to `CreateExplode`, so it becomes `exclude`. The same cleanup applies to a few other files with names like `_ghost`, `tdc`, `g` and `features`.

These are pure local renames. Control flow, the early returns, and the `_driveRequested = true` guard before `SendStateEvent` all stay exactly as they are. The work is to rename every use consistently inside each scope and check that no new name clashes with a field. For example, `position` in the Zamboni helper is already a parameter, which is why I chose `particles`. A separate test isn't needed. The existing build and the restore and explosion behaviour should stay identical.